When I press Detect against a reachable scale, the device type dropdown does not switch to the model the scale reports; the previous selection silently stays. Detection should pick the matching device type so the correct jobs are listed and sending uses the right model.

Right now the detect handler takes info?.DeviceModel from DeviceModelDetectorService and looks for a DeviceTypesOptions entry whose Type equals it. The model string the scale reports is not the same as an option's Type. For example, the emulator reports model SM500_MK4 and type SM500MK4. So FirstOrDefault finds nothing. By design, a miss keeps the current selection and shows no error, which is why the failure goes unnoticed.

As I understand it, the detector's DeviceType holds the driver's type, already turned into the display name the options show. So I read info?.DeviceType and match it against each option's Name, not its Type. I'll add a short comment saying what that value is, because the pairing is not obvious. Comparing the raw model with some normalisation would be fragile, so I'm not doing that.

The miss path stays as it is: a null info, or a name nothing matches, still keeps the selection quietly. A headless test should run Detect against the emulator that reports SM500MK4. It should check that no detect error is shown, that SelectedDeviceType.Type equals SM500MK4, and that the data-to-send options include that model's texts job.